The party-setting tutorial still reads party slots, tutorial entries, the leader unit and the hero pub popup through member names that the other tutorial processes, such as the awaken-skill, equipment-management and unit-powerup ones, no longer use. Those processes have moved to one common set of accessors. This file has not, so it is out of step with them and probably no longer builds against the shared classes. It needs to use the same accessors as its sibling processes. Every step must behave exactly as it does now: the same slot checks, the same step jumps and the same server request.

Right now this process reads party 0 through `Game.partySet.m_parties`. It compares `m_PartyMembers[i].unitID` against each tutorial entry's `unitID`, and it checks `m_myUnitCount` before filling slots 3 and 4. When no leader is set, it uses `GetLeaderUnitUniqueID` and `SetLeaderUnitUniqueID`. The hero pub popup comes in through `HeroPubUIPopupState.OpenState`, `heroLeadUI` and `rootTabPanel`. The sibling processes have already switched to `ItemID` on tutorial entries, to `defaultTabIdx` and `selectedTabNum` on the popup state, and to `heroScrollList` for the unit list. This file is the one that still uses the old vocabulary.

The fix is a rename and nothing more. Party access becomes `partyList`, slots become `party_slot_list` with a `uuid`, and the unit count becomes `unit_cnt`. Tutorial entries expose `ItemID`. The leader calls become `GetMyWarShopUnit` and `SetEmperor`. The popup pieces become `defaultTabIdx`, `heroScrollList` and `currentTabPanel`. I am choosing these names because the other processes already use them, not because they are the most descriptive. For the same reason I won't add an adapter layer or keep the old names as aliases. Two vocabularies would leave the tutorials inconsistent again.

The main risk is any rename that does not carry exactly the same meaning. `GetMyWarShopUnit() == null` has to mean "no leader set" in the same way the old getter did. I need to check that it really returns null in that case and not some default unit. Otherwise case 1 would stop assigning unit 112 as leader. `currentTabPanel` has to be the team-management panel at steps 4, 5 and 8. If it can hold a different tab at those moments, the `as TeamManageTabPanel` cast yields null and the `partyPanel` access throws.

The other processes set both `defaultTabIdx` and `selectedTabNum` before pushing the hero pub state. The old code here set only `OpenState = 1`, so I will map that to `defaultTabIdx` alone. I should confirm that a leftover `selectedTabNum` value from an earlier tutorial cannot land the popup on the wrong sub-tab. The comment above that line still mentions `OpenState`, and its wording is worth revisiting so it names the field that is actually set.

The control flow must not change. Init still jumps to step 12 only when slots 1, 4 and 7 hold units 112, 111 and 121 respectively. Case 1 still fills slots 3 and 4 only when the unit count is below 2, then calls `UpdateTempParty` and sends `TWReqPartyListSetting` with the one-party list. Case 4 still taps the reward unit only while `EditPartyMemberCount` is below 3, then skips ahead to step 7 when unit 112 is already in slot 1. Case 7 still jumps to 10 and reruns immediately when unit 121 is in slot 7. The slot indexes, thresholds and packet name all stay as they are. Any other caller that still uses the old names on `Party`, `PartySet` or `HeroPubUIPopupState` will need the same treatment. A project-wide search will tell me where those are.

A test should pin the branch points to the new accessors. Init should pick step 12 only for the exact slot 1/4/7 arrangement. With no leader, case 1 should assign unit 112. With fewer than two units, it should write 112 and 111 into slots 3 and 4 and issue one party-list request. Case 4 should tap only under three members and should route to step 7 when slot 1 already holds 112. Case 7 should route to step 10 when slot 7 holds 121.